The "number of jobs not available" tooltip in job planning builds its text from the resource name `Resources` used bare. In this module that name can also mean the shared `Resources` namespace, whose common strings such as "all" are reached as `global::Resources.Properties.Resources`. So the tooltip strings may not be found, or the code may not compile. The tooltip texts should come plainly from the module's own resources, with the same wording and order as now, so the planning view builds and shows the right explanation.

When the planning list is not empty, this code picks a base tooltip. It uses the "some periods" text if any period already has `DateValue_Plan`, and the "start" text otherwise. It then adds reasons in a fixed order: no average value (when `SomeCountersDoNotHaveAvarageValue`), invalid or uncalculable values, and a counter not set to the object. Each reason also sets `HasExclamation`. All five strings are reached through a bare `Resources.`. This project has a shared `Resources` namespace, which other code reaches as `global::Resources.Properties.Resources`. The module code that reads its own strings, such as the special-unit and file-owner converters in `PMSModule`, writes `Properties.Resources`. That makes the bare `Resources` at best ambiguous, and it probably binds to the namespace rather than to the module's resource class.

The fix is to write `Properties.Resources` for every one of these lookups. From inside `PMSModule.ViewModels...` that name resolves to the module's own class. I could write `global::PMSModule.Properties.Resources` in full, or add a using alias. But the short form matches the module's other code and needs no new import. I still need to confirm that all five `txtNumberOfJobs_NA_ToolTip_*` keys live in the module resources and not in the shared set. If any is shared, it has to use the global path instead.

The logic and order stay exactly as they are, and so does the early return when the list is null or empty. A test should pin down four things: which base text is chosen with and without a planned date, that the reasons are appended in order when several apply together, that `HasExclamation` is set for each reason, and that each string is non-empty in the current culture.